Mouse scroll-wheel zoom uses the same scaling factor as touch pinch zoom, so the scroll wheel moves the camera too far or too little per tick. Scroll zoom needs its own sensitivity, tunable without changing how pinch zoom feels on touch devices.

In the mouse branch of PinchZoomWork, a positive "Mouse ScrollWheel" axis moves CameraObject toward ZoomCenter. Any other value moves it back toward the point at MapCenterX, MaxHeight, MapCenterZ. Both moves are scaled by ZoomScaling, which is probably also the step used for pinch zoom. A wheel tick and a pinch gesture are very different inputs, so one factor cannot suit both. That shared factor is the cause. I'll scale both mouse moves by a separate field, ZoomScalingMouse, and leave ZoomScaling for pinch.

The new field still needs declaring with a sensible default and exposing in the inspector. Scenes that already hold the component may need a value set. Both directions must use the same factor so zoom-in and zoom-out stay symmetric. Touch code should keep using ZoomScaling. A test should check that one wheel tick moves the camera by ZoomScalingMouse of the distance to the target, and that changing this factor leaves pinch zoom unchanged.